The HUD's settings and star-rating buttons do nothing useful. Pressing either one throws a NotImplementedException ("settings" or "star rating"). The start tests only confirm that the settings button fails loudly. Players need a settings dialog with music and sound toggles that really silence or restore audio, and the toggles must show the saved state when the dialog is reopened. The star-rating button should open a dialog asking the player to rate the game, and that dialog only needs to close. Both flows should be covered by end-to-end start tests.

Right now OpenSettingsDialog and OpenStarRatingDialog in the game controller throw NotImplementedException, so HUDView.OnSettingsButtonPressed and OnStarRatingButtonPressed blow up. The J5 test in StartTests pins that failure down. The audio side already keys volumes in PlayerPrefs under AudioController.kMusicVolumeKey and kSFXVolumeKey, and it has UpdateMusicVolumeWithUserSettings and UpdateSFXVolumeWithUserSettings. So a settings screen only needs to write those prefs and ask the controller to re-apply them.

The code already presents generic dialogs through MessageViewController with a title, a message and a prefab name. I'll use that for both: "SettingsDialog" with the SETTINGS:TITLE string and no message, and "StarRatingDialog" with the STAR_RATING:TITLE and STAR_RATING:MESSAGE strings. Writing a dedicated view controller for each would copy what MessageView already does for presenting and closing. The only extra behaviour settings needs is the toggles, so a small SettingsView MonoBehaviour on the prefab can set up the music and sound Toggles in Awake from the prefs, defaulting to 1 so "on" is the default. OnMusicToggled and OnSoundToggled write 1 or 0. Because the toggles read the prefs on Awake, reopening the dialog shows the persisted state. That is what I want the test to prove.

The tests need the audio log. CaptureLog currently lives privately in NeighborTests. I'll move it up to ServerTest so StartTests and the new notification tests can share it. I'll also add Open/Close helpers: press a button, StepUntil the named dialog exists, and close it through MessageView.OnClosePressed, waiting until the object is destroyed.

The settings test should cover several things. The music toggle starts on. Turning both toggles off and playing "sfx_pantry.ogg" logs nothing starting with "Audio:". Reopening shows both toggles off. Turning them back on logs "Audio: playing B2bg (loop) at volume 1" for the music restart and "Audio: playing sfx_pantry once at volume 1" for the effect. One edge case is prefs leaking into other tests after a zero volume is written; re-enabling at the end probably covers that, but the test base's cleanup still needs a look. The star-rating test only has to check that the Message FontController text reads "Please take a moment to rate the game." and that the dialog closes.